The boot tests' comments still tag each scenario with journey codes such as J01, J02 and J40. Those codes mean nothing to someone reading the file and force them to look up a separate list to follow a test. The file header and each test summary should describe the behaviour in plain words, with no code tags, so the tests read on their own.

The header comment names J01 boot, J02 start a run and J40 tutorial. Each XML summary in BootTests opens with one of those labels before saying what the test checks: the loading bar filling and the main menu appearing, the tutorial completing and saving "played tutorial", the tutorial ignoring a wrong swipe, and the 3-2-1 countdown into "InGame". The labels add nothing the sentence does not already say, and they tie the tests to a numbering a reader may never see. So I drop the prefix and capitalise the first word of what remains. I keep the sentences otherwise unchanged, because they already describe the behaviour well. I am not renaming the test methods or touching the test bodies, and I am not moving the labels into trait attributes either. Nothing here asks to filter runs by journey, and that would only keep the same opaque codes under another name.

Other test files probably carry the same J-number prefixes, so I need to check them and strip them the same way to keep the style consistent. This is a comment-only edit, so no new test is needed. The suite should compile and behave exactly as before, since no assertion, Fact, Theory or InlineData changes.